Dragging the image slider's marker past either edge of its panel and releasing it there leaves the slider value wrong. Either the value goes out of range or it reflects the previous move instead of the current one. The value should always match where the marker is drawn, clamped to the panel.

There are two problems in the mouse handlers. In the release handler, `markerPosition` is set straight from `e.X`. A release outside the panel therefore gives a negative position or one at least `Width`, and `SetValue` receives a value below 0 or at or above 1. The drag handler already keeps the marker within 0 to `Width - 1`, but it calls `SetValue` before that update. The value therefore always trails the marker by one move event. So the value lags behind the drawn marker during a drag.

I will clamp `e.X` in the release handler with `Math.Min`/`Math.Max` to match the drag rule. I will also move the `SetValue` call in the drag handler so it runs after `markerPosition` is updated. Both paths then use the same range and the same order. The display-mode-4 guard stays as it is. Tests should check that releasing at negative X gives a value of 0, that releasing at or beyond `Width` gives `(Width-1)/Width`, and that during a drag the value matches the current marker after each move.